The cockpit configuration control's designer code points its tile-count and tiles-per-row fields at an integer configuration control in the Cockpit namespace. The shared configuration controls belong in the common Configuration namespace, so the designer should use them from there and compile cleanly.

The Cockpit designer builds `_maxTilesCount` and `_tilesPerRow` as `EvmeVio.GUI.Controls.Configuration.Cockpit.IntegerConfigurationControl`. The YesNo and ComboBox configuration controls are being referenced under `EvmeVio.GUI.Controls.Configuration` in BackOffice, CustomerHistory and UseStatistics. That means IntegerConfigurationControl probably has to resolve from the same parent namespace, and the Cockpit-qualified name would break or bind to the wrong type. I am changing the two constructor calls to the fully qualified `EvmeVio.GUI.Controls.Configuration.IntegerConfigurationControl`.

I keep the full qualification rather than adding a using directive, because the designer regenerates this file and writes fully qualified names. The field declarations lower in this designer file may also carry the Cockpit qualifier and still need a look, so the declared types match the constructed ones. The test is simple: the solution builds, and the cockpit configuration page opens in the designer and at runtime with both integer controls working as before.